The record summaries that LicenseItem builds pair the license-identifier label with each record's unlock code rather than its license ID. Anyone reading these lists sees the wrong value under that label. The label should show the record's license ID and appear only when one exists.

LicenseItem has two loops over _records. Each casts the entries to KeyInfo and builds text lines from a label fetched through StringLookup.GetString plus a value. In both loops, the label with key 1159765656 is guarded by GetUnlockCode() != null and followed by GetUnlockCode(). So the entry takes its value, and its presence, from the unlock code rather than the license ID. The second loop also adds the rehost-code line first and then calls ClearActivation on the record. I am not touching that.

The fix is to switch both the null check and the appended value to GetLicenseId. Changing only the value would be wrong, because a record with an unlock code but no ID would then produce the label followed by an empty value. Both loops need the same fix, since they are copies of the same pattern. I still need to confirm that KeyInfo exposes GetLicenseId with the meaning I expect, and check whether any other caller relies on this line carrying the unlock code.

A test should use a record whose license ID and unlock code differ and assert that the labelled entry contains the ID. A record with a null ID should produce no such entry, even if it has an unlock code. The existing order relative to the rehost-code line in each loop should stay as it is.